Paths resolved against the Baidu drive end up with a doubled leading slash ("//a" for a file "a" directly under the root), so the folder listing gets a malformed path. Also, resolving the root hands back the shared root folder object itself, so callers can change it. Paths should be clean, and the root result should be a separate object.

When resolving a path, the segment list starts with the root path ("/") followed by the real segments. To list a folder's children, the code joins every segment with "/". For ["/", "a"] that gives "//a", and GetFileListByFolderPath gets a path with a doubled slash. I will build the path as _myDriveFolder.Path plus a "/"-join of only the segments after the first. That gives "/a" and "/a/b" for deeper folders. Stripping the duplicate slash afterwards would also work, but it is brittle. Starting from the root path and skipping it in the join states the intent directly. This probably assumes the root path ends in "/", so I should check how _myDriveFolder.Path is set.

In the root case, rootFile is assigned _myDriveFolder itself. Anything that later mutates the returned model would then corrupt the cached root. I will return a new FileModel that copies Id, IsFolder and Path. Tests should check that a nested lookup calls the listing with "/a" and "/a/b". They should also check that the root result is a different instance from the cached folder while carrying the same values.